On the motor self-learning (tuning) view, pressing a running "Start tuning" button only asks the background polling loop to stop. The button flips straight back to "Start tuning" while the loop is still winding down and before F0-02 has been restored. This is true for both the main button and the per-row buttons. A quick second click can therefore start a new run on top of the old one. The button should not be clickable again until the previous run has fully finished and cleaned up.

Right now startTune_Click sees Tag "0", sets isTune to false, resets the content to the start label and sets Tag back to "1", then returns. The background loop notices isTune is false and exits. Its finally block restores F0-02 and resets the button. The row button handler behaves the same way: on Sign 0 it clears isTune, resets the row button content and sets Sign to 1. The trouble is that all this state reads "idle" immediately, so the next click passes the guard and launches a new loop while the old one may still be writing F0-02.

The fix is to disable the control at the moment of the stop request and re-enable it only in the loop's cleanup. For the main button, I set startTune.IsEnabled to false in the stop branch and to true inside the dispatcher block in the finally path, next to where Tag goes back to "1". For rows, I set item.IsEnable to false on stop and set curMotorSelfLearnViewModel.IsEnable to true in that loop's cleanup. I'm assuming IsEnable is bound to the row button's IsEnabled; that binding still needs a check. I prefer this to making the click handler wait on the task, because that would block the UI thread.

There is an edge case with curMotorSelfLearnViewModel. It points at the row being re-enabled, so it must still refer to the stopped row when cleanup runs. Since the row stays disabled, it probably can't be replaced by clicking the same row, but clicking another row might reassign it; that needs a look. A test should check that the button stays disabled after a stop until the finally block has run, and is enabled again afterwards.